When the simulation view updates on an astronomical timer tick, any ObjectDisposedException or InvalidOperationException raised while handling the tick is silently thrown away. That includes genuine faults in the reading or viewer-moving code. Such failures should surface so they can be seen and fixed, not vanish.

AstronomicalTimer_CurrentDateTimeChanged runs on a thread-pool thread. It marshals itself onto the UI thread with this.Invoke and wraps that call in a try that catches ObjectDisposedException and InvalidOperationException and does nothing. The intent was to drop ticks that arrive while the view is going away. However, Invoke also rethrows any exception from the delegate it runs. So an InvalidOperationException from the else-if branch, where readings are taken and the viewer is moved, is swallowed too, and the screen just stops updating with no trace. I can't tell a disposal race apart from a real bug by exception type, so I'm removing the catches and the comment that promised dropped ticks, instead of trying to filter them.

That means a tick during teardown now throws on the timer thread. I still need to check whether the view detaches from the timer before it is disposed. A test should pin down that an exception raised on the UI-thread path reaches the caller rather than disappearing.